The prefix message in UnlockNewItemController is stored in a field called `text1`. The name says nothing about what the string is, so anyone reading the code that fills `textInfo` has to go look it up. The field should get a descriptive name. Behaviour and the displayed text must not change.

The controller keeps a private string, "A new Item is now available in the laboratory: ". When a tower is unlocked, it joins that string with the tower's `NameInGame` in a coloured, bold rich-text block and assigns the result to `textInfo.text`. The field's name, `text1`, suggests there may be a `text2` or some numbered sequence, and it gives no hint of its purpose. I am renaming it to something that states its role, a message announcing a newly available item.

The field is private, so the only reference I expect is the one assignment in the unlock loop. I still plan to search the class for any other use before I finish. Because the field is private rather than serialized, renaming it does not change any inspector data. The string value and the rich-text formatting stay exactly as they are. To check, I will trigger an unlock and confirm the on-screen text is identical to what it was before.